The camera-view sound test only checks the default airplane's wind, roll, passenger and engine mix. The C172 should get its own check: its wind is silent outside and plays at a quarter in the cockpit. Once other airplanes arrive, the existing mix checks should run on the Baron, so the C172's rule is not mistaken for the general one.

The test now calls Fly() with no arguments, which gives the default airplane, and then checks how the sound mix follows the camera view. I want to pin the C172's own rule at the start. At full throttle, after four seconds, the Wind source's volume in the default exterior view should be exactly 0. After pressing "key Alpha1", which I take to be the cockpit view, and waiting 0.2 s, the volume should be Plane.Speed / 400 within 0.01. That is a quarter of speed/100, which is probably the general wind formula.

After that I switch with Fly("bart_g58", "private") and run the existing engine and roll mix checks unchanged on that airplane. A second airplane with the general behaviour keeps those assertions meaningful. The C172 is the only one with this rule, and the other files in the same change add airplanes and rework the extras tests.